The download views pass a scattered mix of ConstantData.SchoolType values. Examples are MIVEVO, XXJY, Ele, PrimarySchool, 初中 and 基础教育模块, and several of these no longer match a consolidated set of school types. This grid's detail-then-download handler should use the middle-school type so that it builds and routes its downloads correctly.

When a cell is clicked, this handler calls DownLoadPageProcess.ShowSearchDetail with ConstantData.SchoolType.MIVEVO. If that dialog returns OK, it reads the hidden softid cell and calls SearchDownLoad, again with MIVEVO. The SchoolType enum is being narrowed to a small set of values, probably including Middle and Primary. Once that happens, MIVEVO will either fail to resolve or describe a category that no longer exists. Sibling views are moving their own odd members to Middle as well, and one of them goes to Primary. Middle is the right choice for this view, and both calls must carry the same value so that the detail lookup and the download agree.

The control flow stays the same. Only the argument changes, and the softid lookup and the OK gate are kept. Anything that still switches on the old enum names should be checked, since it probably needs Middle to be handled. A test should click a row, accept the dialog, and check that SearchDownLoad receives SchoolType.Middle and the row's softid. It should also check that a cancelled dialog triggers no download.